Window-access checks and access logs use inconsistent permission types from screen to screen. Examples are SISTEMA, View, Leitura, Acesso and AcessarTela. Here the export-configurations window uses SISTEMA. Every window's access check and access log entry should use one common "access" permission type, so permissions and logs line up across screens.

In this window's constructor, the access check calls PermissionValidatorBLL.valPermissao on Tela.AcessarExportarConfiguracoes with TipoPermissionEnumerator.SISTEMA. LogBLL.save then records the access with that same SISTEMA type. Other windows open with View, Leitura, Acesso, Entrar, NORMAL or PERMISSAO_PESQUISAR instead. That spread is the problem: the same action, opening a window, gets checked and logged under different types. I want Acessar to be the one type for opening a screen.

I replace SISTEMA with Acessar in both calls. The check and the log entry have to keep the same type, or the log stops matching what was checked. The order stays as it is: valCurrentUserActive runs, then the permission check, and the log is written only if both return without an exception. The null argument and the false flag on save also stay as they are. The same swap goes into every other window constructor, except the ManifestoDestinatario check, which gets Permitir. A test should confirm that a user with Acessar on this screen gets in and that the logged type is Acessar. Existing permission grants stored under SISTEMA probably need a look.